The dialog-answering helpers used by the UI tests cannot yet drive the developer utilities or the general dialog. They cannot pick a file in an open or save dialog, choose an option button by its caption, or double-click a list entry the way a user does. Clicking by caption can also land on a hidden button that shares the visible one's text. Tests need to exercise these screens end to end, so the helpers must cover these cases reliably, including under Mono.

Today Click searches only for Button controls whose text, with ampersands stripped, matches the caption, and it ignores visibility. The general dialog's option types put their choices on radio buttons, so a caption like "Large" is never found. Some dialog layouts may also keep a hidden button with the same caption as a visible one, and Find returns whichever comes first. I'll widen the search to ButtonBase and require Visible. ButtonBase itself has no PerformClick, but Button and RadioButton each do, so I'll call it late-bound through CObj rather than branch on the type. A CheckBox would fail at that call, which is acceptable because nothing asks for one.

For file dialogs I'll set the text of the editable combo box, the one with DropDownStyle DropDown, to the path, then click the button captioned Open or Save. Mono's file dialog can swallow that click while it is still populating its view. So if the form is still visible afterwards, I'll start a 200 ms WinForms Timer that disposes itself and tries again while the form stays open. A blocking sleep would starve the message loop the dialog needs. The tests should share one folder, because Mono reopens in the last folder used.

Raising a double-click needs reflection on Control's protected OnDoubleClick. The MoneySmarts back-door test already does that inline, so I'll move it into a shared helper and have that test call it. New tests should cover converting a text file to a design file and back, the designer's open, edit and save flow, and the option and list types of ShowAnyDialog.